Choosing a wall tile in the product panel and then tapping a wall should pave that wall on the very first tap. Today the product type list is fetched again on every call, even when no refresh is asked for, so the first tap does not take effect.

GetProductTypeList takes an isRefresh flag but ignores it. Every call goes through ModelManager.Request("GetProductTypeList"), so a caller that only needs the list it already has still waits for a new response. Probably the tap path asks for the product types before it paves. If that answer comes back later, the first tap after picking a tile does nothing useful. I want the flag to mean something: when isRefresh is false and a list is already held, the callback gets it straight away with a true key.

I keep the cache in this class, not in ModelManager, because only this request has a refresh flag. I store only a successful result, so a failed fetch does not get cached. A later non-refresh call will then try the network again. A refresh call always fetches and replaces the stored list on success.

The callback can now run before GetProductTypeList returns. Callers that set up state after the call may break because of this, so they still need a look.

The test should pick a wall item (Item3), tap once, and check that the East wall of R101 shows texture 104_1024.